When a layer has no fields at all, building its field description still needs per-field length and decimal arrays. Today those arrays come out empty, so anything reading their first slot breaks. Attribute-less layers should save without error.

The code sizes fieldLength and fieldFddecimals from Fields.Count, next to the builders that collect field names (",ID,NAME,") and type letters ("NC"). With zero fields, both integer arrays have length zero. Code further down probably indexes or hands these arrays on in a way that assumes at least one entry. For example, a writer may need a placeholder column when no attributes exist. That would throw an index error for attribute-less layers. I still need to check exactly where they are read.

I'll allocate each array with at least one slot using System.Math.Max(1, Fields.Count). Normal layers keep their exact sizes, and an empty layer gets one zeroed entry. I prefer this to adding a guard at each use site because it is one local change and leaves the string builders alone. A test should save a layer with no fields and expect no exception. It should also confirm that layers with one or more fields produce the same length and decimal values as before.